The shared client helpers (the user session info and the grid column factory `HHColumn`) are being moved out of the separate `CarpaClientCommon` namespace and into `CarpaClient` itself. Server proxy types are moving the same way. The warning-list page in `CarpaClient.Other` still names these helpers through the old namespace. Once the move lands it will no longer build, and it also reads inconsistently beside its existing `CarpaClient.Common.ReportCommon` call. The page should resolve everything through the consolidated namespace. Its behaviour must stay exactly the same: dates, operator, warning mode and grid columns.

The page reads the logged-in user from `CarpaClientCommon.UserInfo` in four places. When it loads, it normalises `LoginDate` to "yyyy-MM-dd" into `PageParams["date"]` and sets `operator` from `UserID`. The refresh path resets `operator` and `warningmode` before calling `Pager.Refresh`. The postpone action computes the default date for `WarningPostponedDateAction` in the same format. Both column-building routines clear `Form.Grid.Columns` and rebuild the columns through `CarpaClientCommon.Common.HHColumn`. The first routine branches on modes 4/5 and 8/9. The second adds receivable totals when the mode is 6 and payable totals otherwise. Right after that it already calls `CarpaClient.Common.ReportCommon.SetReportMode`, so the file mixes the old and new homes.

The cause is the namespace consolidation. The classes are not changing, only where they live. `UserInfo` now sits directly under `CarpaClient`, and `HHColumn` under `CarpaClient.Common`. Every fully qualified `CarpaClientCommon.` prefix in this file therefore has to become `CarpaClient.`. The same rewrite is going on across the bill pages, where `SysCon`, `VchTypeHelper`, `DitDefInfo` and the `HHColumn` calls get the same treatment and `CarpaServerCommon.Proxy` becomes `CarpaServer.Common.Proxy`. This file has no proxy references of that kind, so only the client prefix matters here.

I could add a `using CarpaClient.Common;` and shorten every call to `HHColumn.X`. I am keeping the fully qualified form instead and only swapping the prefix. That keeps the edit purely mechanical and easy to check against the other files, and it matches how `ReportCommon` is already written here. Inside `namespace CarpaClient.Other`, the name `CarpaClient` binds to the enclosing root namespace, so `CarpaClient.UserInfo` and `CarpaClient.Common.HHColumn` should resolve cleanly. I still want a quick look for any type or member named `CarpaClient` or `Common` nested under `CarpaClient.Other`. Such a name could shadow the root namespace and make the compiler pick the wrong symbol.

Nothing semantic should move. The "yyyy-MM-dd" format string stays the same, as does the comment saying every date on the page uses it. The captions and field names stay the same: "selected", "vchtype", "delaymode", "delaydate", "btypeid", "artotal", "aptotal", "r_warnup", "p_warnup" and the rest. So do the boolean visibility/readonly arguments and the `"*@#$%8"` filter passed to the btype and etype columns. The order of columns within each mode branch is also preserved, which matters because saved grid layouts probably key on it. One edge case is modes that neither switch handles. In the first builder they fall to `default` and still get only the common leading columns. In the second, any mode other than 6 gets the payable pair. Both behaviours stay as they are.

Beyond this file, every remaining `CarpaClientCommon` reference in the solution has to be updated in the same pass. That includes `using` directives, XAML or Gaml namespace mappings if any exist, and project references. If one is missed, that project breaks. It is worth searching the whole tree for both `CarpaClientCommon` and `CarpaServerCommon` afterwards, and checking whether the old assembly is still referenced or can be dropped.

For verification, the first requirement is that the solution builds with no leftover references. Beyond that, a test of this page should check three things. First, that after load `PageParams` holds the login date in "yyyy-MM-dd", method 1, the current user ID as operator, and the requested warning mode. Second, that each mode (4, 5, 8, 9, 6, and one other) produces exactly the expected column fields in order. Third, that the postpone dialog still receives the login date as its default.